The message-sending screens in the Android app carry misspelled identifiers. The private send method is named `SendMesageToUser`, and the local that holds the looked-up team name is `_teanName`, with an underscore prefix that normally marks a field. The login screen has similar problems, with vaguely named locals. These names make the code harder to search and read. They should be corrected to clear, correctly spelled names, and the app should behave exactly as it does now.

In this screen, the click handler validates the entry and then calls `SendMesageToUser` followed by `Finish`. That method shows a spinner, sets `Settings.TeamID` according to the role, and gets the team name from `SelectTeamName`. It stores the result in a local called `_teanName` and passes it to `CoachSendFeedbackOnlyV2`. Both names are misspelled. The underscore on `_teanName` also makes it look like a field, which sits badly next to real fields such as `_playerID`. The fix is to rename the method to `SendMessageToUser` and the local to `teamName`.

The method is private and the local is scoped to one method, so each rename reaches only its own declaration and the call site in this file. No override or interface is involved. The trophy feedback screen has a private method with the same misspelling and the same `_teanName` local, and I want the two screens to stay consistent, so I'll rename them there too. The login screen has `one`/`two` for the username and password fields, and a `coachSet` local that is reused for the player, manager and assistant-coach results. Those become role-specific names in the same pass. I'll still search the project for any other references to the old method name.

Behavior must not change. The argument order for `CoachSendFeedbackOnlyV2` stays the same, and so does the order in which `Finish` and the synchronous send run. No new test is needed beyond confirming that the build succeeds and that sending a message still passes the team name through.